Across the codebase, comments and some identifiers use the unclear word "PelriMex" (or "pelrimex") where they mean IDs. Readers cannot tell what it refers to. It should read "IDs" everywhere so the data-access comments and names are understandable and consistent.

In this method, which sets mps_overfort = 1 for a list of mps IDs, two comments say "PelriMex". One explains that the {0} placeholder is filled with a generated IN condition instead of parameters, because the values are long values and not free text. The other explains that the values are split into IN lists of at most 1000 items, so 2500 of them give lists of 1000, 1000 and 500. The values are plainly the entries of mpsIdList, so "IDs" is the accurate word. I keep each comment's meaning and numbers and only swap the term.

This is a terminology cleanup and does not change behaviour. The SQL text, the empty-list early exit and the batching logic stay as they are. The same wording goes into sibling data-access and cargo classes. There, renamed method names such as ListIdsOfLoanedInPositions and parameters such as schemeIds probably need their callers updated, so the build is the real check. No new test is needed beyond confirming that existing tests still compile and pass.